The support text in the help window (its logo area) shows the application name wrongly. The name contains a non-ASCII character, the Ü, and it comes out garbled instead of as typed. The configuration window has a separate problem. If the user clears the listening port field to type a new number, the field at once refills with a number, so the user cannot simply retype the port. Both should just work: the support text should start with the real application name and keep its links, and an emptied port field should stay empty until the user types.

The help text is built as RTF in Common. The `<appname>` placeholder is replaced with `AccVb_GetAppName` as it is. RTF is read as 8-bit text, so a character above 127, such as the Ü, does not survive and shows up mangled in the rich text box. I escape each such character as `\u` plus its code, followed by `?` as the fallback, and leave ASCII characters untouched. I do this only for the app name. The special links are documented as already valid RTF, so they stay as they are. Escaping the whole document is not an option, because its backslash control words must not be touched.

The port field fails through the handler for `amsrcpport`. It writes `AccVb_String2Int32(sValue)` back into `tbRcpListenPort.Text` every time. Editing the field probably stores the value and then calls this handler, so an empty field gets rewritten with the parsed number, presumably 0. I make the write conditional: the handler sets the text only when the parsed current text differs from the parsed new value. Parsing both sides means "" and "0" compare as equal, so an emptied field stays empty, while a real change from elsewhere still shows up. A leading zero or stray spaces the user types also stay put, which seems right while the user is editing. `tbRcpPwd` does not parse anything, so I leave it alone.

For tests, I add a JobTests case that opens the help through `Common.ShowHelp` and takes the newest `frmPrintPreview`. It asserts that `rtb.Text` starts with the app name followed by " - Support", with the Ü intact, and that the website placeholder is filled with the vendor's base address. In the existing config restart test, I first clear the port field, give the UI a moment, and assert it is still "". Only then do I type 10024 and the password, so the old restart check still runs.

I also give the temp host table a single fixed name instead of one per port. This probably keeps repeated runs from leaving a separate file for each port in the temp directory. All tests call `LoadHosts` on the UI thread and rewrite the file before `HostTab.Check`, so sharing one name should be fine, but I still want to confirm that nothing relies on the file name carrying the port.